When a stored clutch is reopened for editing, there is no way to register the chick that hatched from one of its eggs. The chick has to be entered separately, without the link to its egg, species and parents. Editing a saved clutch should offer this: pick a hatched egg and open the new-individual form for its chick inside the main window, so the bird is linked to its egg. If the egg is not saved or has no hatch date, the user should get a clear message. Reopening a clutch should also select its real genus again.

The edit constructor of formPuesta takes only the clutch. It reloads the clutch by ID through negocio_puestas.Obtener and sets modoEditar, but it never sets menu. So this form has nothing to pass on to a child form that needs the main ToolStrip. I will give the constructor a ToolStrip parameter and store it. The callers that open "Modificar puesta" then have to pass the main bar, so those call sites still need a look. While loading, the genus combo is matched with generos.BuscarID(puesta.DatosEspecie.ID), which looks up a genus using a species ID. That probably selects the wrong genus or none at all. Matching by the clutch's genus name with cmbGenero.FindStringExact(puesta.Genero) selects what was actually saved.

I will add the chick button only in the edit constructor, built in code and placed near btnGuardar with the same size and anchor. Only in edit mode are the eggs already stored, so only there can a chick point back to its egg. A new clutch has no egg IDs yet, so the button should not appear there. The handler reads the current row of gridHuevos from listaHuevos. If there is no current row, the egg's ID is not positive, or FechaNacimiento has no value, it shows an "El huevo elegido no ha eclosionado" message and stops. Otherwise it opens formAltaIndividuo with the egg and the menu, as a child of this form's MdiParent. That form needs a constructor that takes a HuevoCompleto and the menu, and I still need to check that it fills in species, mother and birth date from the egg.

A test should save a clutch, reopen it, and press the button on an egg that has not hatched, expecting only the message. It should then mark an egg hatched through the double-click dialog and register its chick with a ring. Finally it should check that the stored individual has the clutch's species, its mother, the hatch date and IDHuevo set to that egg.